The material system's automatic shader parameter binding offers a combined view-projection semantic, and the environment exposes a matching ViewProjection property. Nothing should depend on that combined value any more, so drop it and keep the separate view and projection bindings as the supported way to pass those transforms.

Right now the Semantic enum has a ViewProjection entry between Projection and Time. The switch that fills effect parameters from the environment has a case that sets it from environment.ViewProjection. That property is computed on every read as view * projection. It is redundant next to View and Projection, and the environment also has a WorldViewProjection property. I'm removing the enum member, its case in the switch, and the ViewProjection property on the environment, rather than keeping the property and only hiding the semantic. If I keep the property, it stays as dead surface that can quietly fall out of step.

Removing an enum member renumbers the ones after it. So I need to check that nothing stores or serializes Semantic as an integer, and probably look at whatever maps shader annotation names to Semantic values. Any shader or material that still asks for "ViewProjection" has to move to View and Projection. A test should check that View and Projection still bind correctly and that Time and the later semantics still map to the right values.